When a luminance image sequence uses an H range that the step does not divide evenly, the return row goes wrong. With H from 0 to 3 in steps of 2, the first row captures at 0 and 2. The next row starts from the unreached bound 3 instead of 2, so the rows no longer share H positions. Each return row should revisit exactly the first row's H positions in reverse order.

The position generator walks V in an outer loop and H in an inner loop. After each row it swaps hMin and hMax and negates hStep, so the next row runs back the other way. That works only when hMax is actually reached. When it is not, the next row starts at hMax, which for 0..3 step 2 gives 3 and 1 rather than 2 and 0. My fix is to record the last H the inner loop visited and start the next row there, while still setting hMax to the old hMin. I also compute each angle from its start plus a step count in decimal rather than adding floats, so a bound that should be hit exactly is not missed through drift. Without that, the recorded last H could itself be off.

The test I want runs LumImageSequence on the simulated screen camera with H 0..3 step 2 and V 0..1 step 1. It should return csDone and produce exactly four files, Lum_0001_0_0.pf, Lum_0002_2_0.pf, Lum_0003_2_1.pf and Lum_0004_0_1.pf. This pins down the reversed order, the sequence numbering, and that no position at H 3 appears.